Batch deletion always hands the callback an empty list, whatever happens, so a caller cannot tell a refused or failed batch from a successful one. The callback should get an empty list only when the request really succeeds. Otherwise it should list every requested key as failed, so callers can retry or report the problem.

Today, once the multi-delete request is sent, the task moves to Callback and calls OnDeleteObjects with a fresh empty list, whatever the outcome. The comment there even says so. The code already carries an err variable of type OssAssistErrorCode, but nothing sets it to OK after the send, so it cannot tell success from failure. I'll check req.isError and req.responseCode right after the send and set err to OK only when the request did not error and the code is exactly 200. The callback then gets an empty list on OK and a copy of this.Keys otherwise. I copy Keys so the caller cannot change the task's own list.

This is coarse. A 200 reply can still list per-key errors in its body, and I am not parsing that here. Each key in a non-200 batch counts as failed. err probably starts as some non-OK value, which still needs a check, so that an early exit also reports every key. The test should delete from a bucket name the service refuses and assert the callback receives exactly the requested keys.